Several Vietnamese UI labels in the localization strings class used by the language-center forms are wrong. Two "class size" labels are misspelled. The ID-card label has a double space. The student-name column in the class list reads "Học tên" instead of "Họ tên". A course-printing label says "chương học" where "chương trình học" is meant. The CMND column in both failed-exam lists, foreign language and IT, is labelled "Giới tính", which duplicates the gender column. Users see these errors in form headers and printed reports. The labels should read correctly and match what each column holds.

The namespace NgonNgu holds a class of public static string fields that serve as display captions for forms and reports. The tests reach these through names like NNTH.LapDSThiRotNN_CMND, so this class is probably NNTH. The values now in it have plain errors. LH_siso and InLichHoc_siSo use "Sỉ số", but the right spelling is "Sĩ số". HV_cmnd has two spaces in "Chứng  minh thư". XemDSLop_hoTenSV says "Học tên". InAnKH_tenKhoaCTH reads "Tên chương học", which drops "trình" and so does not name the training program. The worst ones are LapDSThiRotNN_CMND and LapDSThiRotTH_CMND. Both hold "Giới tính", the same value as the gender fields next to them, so the failed-exam reports show two gender columns and no ID column.

The cause is copy-paste and typing slips in the literals. The fix belongs in the values and not in the field names. Callers bind to the identifiers, and they are already right: the _CMND fields are meant to be the ID column. Renaming or restructuring anything would ripple through the forms for no benefit. For the CMND fields I use "CMND", which matches XemDSLop_CMND elsewhere in the file, rather than the long form "Chứng minh thư" that HV_cmnd uses. That keeps report column headers short and consistent across the list-style screens.

Things to watch: I keep the exact casing and diacritics, with precomposed characters, so "Sĩ" and "Họ" compare the same as any literal a test writes. I fix only the double space inside HV_cmnd. Other odd spacing, such as the leading space in the family-address label that the test expects, I leave alone, because the test names that exact text and other code may depend on it. I should search for the same "Sỉ số" and "Học tên" slips in other label classes. I should also check whether any saved report layouts or grid column lookups match on the old caption text instead of the field name. If some code looks up columns by header text, the "Giới tính" duplicate may even be hiding a bug there. That still needs a look.

Nothing else in this file has to change. Any forms that build headers from these fields get the corrected text without edits. Designer-generated resources that hard-code the same captions would need the same fix separately.

A test should pin the corrected values of the fields most likely to regress. The two CMND fields must equal "CMND" and must differ from the gender captions. XemDSLop_hoTenSV must equal "Họ tên". The assertion that compares an array of expected strings with an array of live field values fits this well, since one line covers several labels across modules. The same test file also adds cases for taoMa and taoMaTuDong with five-digit codes. Those belong to separate code-generation behaviour and are probably touched by another file in the same change.